Generator_v2 triggers unused-variable warnings. The bar and finish spawning code stores each Instantiate result in a local `instance` that is never read, and casts it with `as GameObject`. The console noise hides real warnings. Spawning behaviour must stay exactly as it is.

When BarSpawn is set, Generator_v2 adds 177.39 to BarLenght, resets Barroot to identity, instantiates Finish at (BarposX, BarposY, BarposZ + BarLenght), and clears the flag. The regular path picks a random entry from Bars and instantiates it at the same kind of position. It also bumps DangInt, BonInt and BarCount. In both places the result is assigned to a local called `instance` and cast with `as GameObject`. Nothing reads that local afterwards, so the assignment and the cast do nothing except draw a compiler warning.

The fix is to call Instantiate and discard the result. The position, rotation and prefab arguments stay identical, and so do the counter updates and the BarSpawn reset. I could keep the local and suppress the warning, but that keeps dead code around. This is part of a wider tidy-up of the same kind in FireBall, Bonus, Enemy and BarBorder. There is no new behaviour to test. A playthrough should still spawn bars and the finish at the same Z offsets.